The popup sometimes opens to the wrong height. If it reopens while its frame is still collapsed, it animates toward that collapsed size and never reaches full height. The title scroll also fires both transition events once the title passes zero. Reopening should restore full height, and only one transition should fire.

Right now OpenReset takes m_Frame.sizeDelta.y as m_Popup_Default_size, which becomes the target height for the open animation, and then sets the frame height to m_Popup_Start_size. That is only correct when the frame still has its full size. If the popup reopens before it has grown back, for example after an earlier open was interrupted, the default gets overwritten with the start size. From then on the popup stays collapsed. I want to use the larger of the stored default and the current height. That keeps the best full height known so far, and a real full height can still raise it. I am not adding a separate "initialized" flag, because the max handles this with no extra state. It does assume the default starts at zero or at the full size, and I still need to check where it is initialized.

In the title-scroll state, when localPosition.x drops below zero, the code sends SWITCH_1 and then falls through to SWITCH_2. Returning right after SWITCH_1 makes the two events mutually exclusive. Tests should check two things. Opening twice with a collapsed frame should keep the full target height. A title below zero should trigger only SWITCH_1.